On the SpeedyPass screen the e-ticket image can come out blank or broken once it is shown again, because the image source reads a stream that an earlier load already consumed. Also, when the payment page reports that a purchase failed, the visitor cannot tap purchase again until the app is reopened through its link. Both should work: the ticket shows reliably, and a failed payment allows a retry at once.

The e-ticket getter builds one MemoryStream over ETicket.Image and hands back a factory that returns that same instance every time. After the first read, the stream's position sits at the end, so any later call to the factory reads from there and gets nothing. I want the factory to wrap the bytes in a new MemoryStream on each call so every read starts at the beginning. Rewinding the shared stream would be the other option, but it goes wrong if the source disposes the stream it is given, and a new wrapper over the same array costs little.

For purchasing, ExecutePurchase uses a lock and _isPurchasing to block a double tap. The flag is cleared in the catch block and when the app comes back through its link. PurchasePage_OnPurchaseFailed only calls ClearPurchaseEvents and leaves the flag set, so after a reported failure the purchase stays locked. That handler should also reset the flag under the same lock. The catch path has the opposite gap: it clears the flag but leaves the handlers attached, so it should call ClearPurchaseEvents before rethrowing. The same pattern is fixed in the QueueTimes ride booking. Tests should pin down that a reported failure and a thrown error each allow a second purchase, and that reading the ticket image twice gives the full bytes both times.